Floor-type checks compare IsHeatPump against bare numbers, 3 for heat recovery and 4 for the water-based heat pump, scattered across forms and calculators. These magic values are easy to mistype and hard to read. They should be replaced with named meanings, with no change in behaviour.

In this form, the branch-model assignment picks Heat_Recovery_Branch when CurrentFloor.IsHeatPump equals 3 and otherwise falls back to Abnormal_Branch. The mode-convert block also runs only for 3. Other places in the codebase do the same with 3 and 4, and the meaning lives only in comments, some of them in Chinese. I am expressing these values through the FunType enum, using FunType.HeatRecovery and FunType.HeatPumpWater. IsHeatPump stays an int, so each comparison casts with (int). Changing the property's type would ripple through persistence and every other caller, so that belongs in a separate change.

The risk is a mismatched enum value. HeatRecovery must equal 3 and HeatPumpWater must equal 4, or branch selection, refrigerant calculation and the extra exit in the room code would change silently. A test should pin those two underlying values. I should also check the namespaces, because some GarsaLin files need VALVAFEN.Common qualified, and search for any remaining literal comparisons.